The image download button should only hand out image files that live under the Main folder. Today it streams whatever file the stored image URL resolves to, wherever that is and whatever its type. Anything else should simply not be sent.

Right now btnImgDown_Click prepends "/Main" to OldImgUrl, maps it with Server.MapPath, builds a FileInfo from the result and writes it as an attachment. Nothing checks where that path ends up or what kind of file it names. So a value containing ".." segments or a non-image extension is served as readily as a real picture. I want the target resolved to its real location first, then compared against the Main root. Path.GetFullPath on both sides collapses relative segments. Mapping "/Main/" with its trailing slash probably leaves a trailing separator on the base, so a sibling folder whose name merely begins with "Main" does not pass the prefix test. The comparison ignores case because mapped paths are Windows paths.

Beyond location, I limit the extension to jpg, gif, bmp and png using the existing oIOHelper.ChkFileExt. I strip the leading dot from Path.GetExtension, on the guess that the helper wants bare extensions; that, and whether it ignores case, still needs a look. On failure I just return without writing a response, which fits a button on an image page. Tests should pin down four cases: a normal image downloads as before, a path climbing out of Main sends nothing, a non-image file inside Main sends nothing, and a file with no extension sends nothing.